On the retail sales invoice category grid, clicking a product that is already on the invoice should raise that line's quantity by one from what it currently holds. Today the new quantity comes from the grid cell instead, which probably does not always match the invoice line, so the count the user sees and saves can be wrong. Separately, product pictures on the category buttons depend on the stream they were read from and may fail to draw once that stream is gone. Quantities should be correct on every click, and the pictures should keep drawing.

When a selected product already has a row, the code calls objWsProduct.wsSetProductDetails on that row. If isMinimumQtyReached comes back false, it reads the grid cell at e.ColIndex + 1, adds one, and writes the result back to both the cell and dr["Qty"]. The invoice row is the real record of the quantity, but it is never the source of the increment. The grid cell is, and it probably does not always agree with the row. I can't just read dr["Qty"] after the call either, because wsSetProductDetails resets the row's Qty to 0. So I take the row's Qty with GCL.SwilConvert.ToInt32 before the call, and in the not-reached branch I set the cell to that value plus one and then copy it into the row as the code already does. The minimum-reached branch stays as it is and still writes dr["Qty"] back into the grid after the call. Whether that post-reset value is the one wanted there needs its own look, and I'm not changing it here. I also need to check that SwilConvert.ToInt32 handles a null or DBNull Qty the way the old cell read did.

The picture problem is separate. The ValueItem gets an image from System.Drawing.Image.FromStream(ms). That kind of image stays bound to the stream it was read from, so once ms is closed or reused, drawing it can fail. Wrapping it in a new Bitmap copies the pixels into an image that no longer needs the stream. The existing handling for pictures that can't be read stays in place.

A test should add a product, click it again twice, and check that the grid and the row both read 3. It should also start from a row whose Qty differs from the grid cell and confirm the increment follows the row.